The messages view model still calls the old group and message service methods, which the services no longer expose under those names. It needs to use the current service calls, so it builds and loads messages for the user's first 20 groups. The messages list also needs pull-to-refresh, so users can reload messages without leaving the page.

Right now GetMessages asks _groupsService.GetMyGroupsAsync(20) for the groups. It then starts _messagesService.GetRecentMessagesForGroups(groupIds) together with one RefreshMessagesForGroup call per group, and awaits them all through WhenAll. The service layer is moving to Async-suffixed methods, like GetGroupsAsync and GetMessageCommentsAsync in the other view models. So I fetch all groups with GetGroupsAsync and keep the first 20 with Take(20). That keeps the limit the comment describes, and the filter further down still drops messages from any other group. The recent-messages task becomes GetMessagesAsync. The per-group refresh becomes GetGroupMessagesAsync(id, _newestMessage), which probably fetches only what is newer than the last message seen. I should check that _newestMessage is set before the first call.

For pull-to-refresh I add a small public Refresh method that just returns GetMessages(), so the page can bind to it without duplicating any logic. A test should pin down that only the first 20 groups get per-group requests. It should also check that a fault in any task still reaches the WhenAll.